The FTP wizard detail page in the SOLLATRA option dialogs still builds its group boxes and lock/custom text boxes from the SOLLATRA.GUIControlLib copies of these controls. The lock group box now has one home, under DSS.GUIControlLib.OptionDialog, and the rest of the option dialog pages are moving to it. This page should create its lock group boxes, lock text boxes and port text box from the shared DSS controls as well. That way it keeps building, and it locks and behaves the same as the other settings pages.

Right now InitializeComponent in FTPWizardDetailUC builds grpProfile, grpDirectory, grpServerInformation and grpDetailSettings as GUIControlLib.LockGroupBox. It builds txtPassword and txtLogonId as GUIControlLib.LockTextBox and txtPort as GUIControlLib.CustomTextBox. The class lives in the SOLLATRA.GUIControlLib.OptionDialog namespace, so the bare GUIControlLib prefix probably resolves to the SOLLATRA library. The shared lock group box is now DSS.GUIControlLib.OptionDialog.LockGroupBox. Other pages that used DSS.GUIControlLib.LockGroupBox, DSS.GUIResourceLib.LockGroupBox or SOLLATRA.GUIControlLib.LockGroupBox are being switched to that one type. This page has to follow, or it ends up pointing at a type that is going away or that differs from the rest.

I fully qualify each constructor call rather than relying on the GUIControlLib prefix. Inside a SOLLATRA.GUIControlLib namespace, a partial name like GUIControlLib.LockGroupBox is ambiguous in intent and would keep binding to the SOLLATRA side. The group boxes go to DSS.GUIControlLib.OptionDialog.LockGroupBox. LockTextBox and CustomTextBox stay in the DSS.GUIControlLib root, because that is where those two live. I also add using directives for DSS.GUIControlLib and DSS.GUIControlLib.OptionDialog at the top of the file, the same way the DesktopAppSettings pages do.

The field declarations for these controls sit further down in the designer region, and they need the same type change or the assignments will not compile. I still need to check them. SOLLATRA.GUIControlLib itself probably still defines LockGroupBox or LockTextBox, which would clash with the new using directives wherever code names those types unqualified. Any such spot needs a look. Once the SOLLATRA definitions are removed, unqualified references should resolve cleanly. The designer .resx for this page should be checked too: if it serializes type names for these controls, those need updating as well.

A build of the SOLLATRA option dialog assembly is the first check. Beyond that, a test should create FTPWizardDetailUC and assert that the four group boxes are instances of DSS.GUIControlLib.OptionDialog.LockGroupBox. It should also assert that txtPassword and txtLogonId are DSS.GUIControlLib.LockTextBox and that txtPort is DSS.GUIControlLib.CustomTextBox. Finally, locking the page should still disable the directory, server and detail settings groups and the logon fields as before.